The title-flow test spells out the same steps twice for starting a race from plane select and playing it to the finish: click race, let the scene load, fetch the race controller, then step frames until it reports finished or a frame cap runs out. The second copy has also drifted, because it skips the check that a race controller actually exists. I want both races in the test to go through one shared sequence that always makes that check, so the test is shorter and the two races cannot drift apart.

In the long title-flow test, the first race calls OnClick_Race on the PlanePanelRoot of controller.rootPanel. It then runs the host for one second, reads RaceController.Instance, and asserts it is non-null. After that it steps at 1/60 second until the state is RaceControllerState.Finished or 120 * 60 steps have passed. The league 2 race later in the test repeats this through PlaneSelect(), reusing the rc variable, but it drops the null assertion. If the race scene failed to load there, the loop would throw a null reference instead of failing clearly.

I'll add a small static helper beside the existing PlaneSelect() and Map() accessors. It takes a PlaneSelectController and performs the click, the one-second run, the null assertion and the bounded stepping loop. Both call sites become a single call: the first passes controller, the second passes PlaneSelect(). The local rc then goes away, and as far as I can tell nothing later in the test reads it.

I could have the helper return the RaceController, but the callers only check things after the race through ProfileManager and the event-over UI, so returning void is enough. I'll leave the frame cap and step size exactly as they are so timing does not change. Each caller keeps its own steps after the race, such as the Host.Run(1.1f) and the continue click. There is no new behaviour to test. The existing test should pass unchanged, and it now also asserts that the second race controller exists.